The point collection in this geometry structure, like its sibling area, 2D point and polygon collections, manages its own 1-based array by hand. Each Count, Add and per-point transform (Move, Scale, RotateAboutZ, TransformByMatrix, ProjectByMatrix, CopyModelToProj) repeats the same nothing-check, resize and index loop. Keeping these copies in step is error-prone. I want the point collection to use the same shared list handling as the other collections. Counting, appending and applying a transform to every point must behave exactly as they do now, including on an empty or never-filled collection.

Today Count checks whether Points is Nothing. If it is, it ReDims it to a single unused slot 0 and returns 0; otherwise it returns GetUpperBound(0). So the storage is 1-based, with index 0 as padding. Add reads Count, does ReDim Preserve to n + 1 and writes the new point there. Each transform loops For i = 1 To Count() and calls the method directly on Points(i). Indexing the array this way changes the stored element in place rather than a copy.

The same pattern is copied across sGMAreas, sPoints2D and sPolygons2D. Those collections are moving to shared helpers: ListCount, ListAdd and a per-element visitor. Points should go the same way so the 1-based convention is kept in one place.

The subtle part is the transforms. sGMPoint is probably a structure, and Move, Scale and the rest mutate it. A visitor that hands each element to a ByVal lambda would change a throwaway copy and silently drop every transform. So I'll use ListEachRef with a lambda that takes the element ByRef, Sub(ByRef x As sGMPoint) x.Move(...). That keeps the in-place write-back the old indexed loop had, and it matches what sGMAreas does. ListCount has to return 0 for a Nothing array. ListAdd has to start at index 1 so that Item, Duplicate and UpdateBounds3D, which I leave alone, still see a 1-based array. The old Count also allocated the array as a side effect. I need to check whether any caller relies on Points being non-Nothing after calling Count, since ListCount may not do that.

A test should check several things. A fresh sGMPoints reports Count 0. After two Adds, Count is 2 and Item(1) and Item(2) return the added points in order. Move and Scale actually change the stored coordinates, so a test that would fail if the visitor worked on copies. Every transform on an empty collection runs without error and leaves Count at 0.